Stage XML written or read on a device whose locale uses a comma as the decimal separator does not round-trip. Positions and float attributes come out as "1,5" on one machine and are misread or rejected as "1.5" on another. The bundled levels can also break on such locales. Every place that reads stage XML in LadderMapReset should read floats the same way on every locale, and so should the other loaders and the stage writer. One stage file should then load identically everywhere, whatever culture the device runs.

In LadderMapReset, float values come out of the stage XML in a few helpers. One builds a single Vector3 from ThisPos or LinkPos PosX/PosY/PosZ nodes. Another builds a Vector3 array from the same paths and indexes PosY and PosZ by the PosX count. There is also a single-float reader and a float-array reader for arbitrary attributes. All of them call float.Parse on InnerText with no format provider, so they use the current thread culture. A comment in the array helper already admits that the decimal separator in the data must suit the device locale. That is the defect: the data format depends on whoever happens to run the game.

The root cause is symmetric. The writer in MapingSet serializes OBJPos components with a plain ToString(), which is also culture-dependent. Its own comment notes that 1.5 becomes "1,5" on a comma-decimal locale. A file authored on a German machine and played on an English one, or the reverse, gives either a FormatException or, depending on number styles, a quietly wrong magnitude. The bundled levels are probably written with a dot, which means comma-decimal users are the ones who break.

I want one fixed wire format, so I'll use CultureInfo.InvariantCulture on both sides. Every float.Parse in LadderMapReset gets the invariant culture as its provider, and so does every ToString in the writer. An alternative would be to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, though, and would also change UI formatting, and it depends on startup order and thread. Passing the provider at each call is explicit and local. A dot-only parse with a string replace of commas would also be wrong, because a value with a thousands separator would get mangled in other ways. The invariant culture is the standard answer. I'll rewrite the existing comment so it states that data is read with the invariant decimal point regardless of locale, rather than warning about the locale.

The same pattern exists in MapLoad, LoadGame, MapingReSet and MapingSet. I'm changing them all together: fixing the readers alone still leaves the writer emitting commas, and fixing the writer alone leaves other readers choking on dots. Each file needs a using System.Globalization directive. The doc comments in LoadGame and MapingReSet that describe current-culture parsing need updating too. There are probably more float.Parse or ToString calls on stage data in other files that I still need to search for.

Edge cases: any stage files already saved by the old writer on a comma locale now contain commas. With the invariant culture, a value like "1,5" in a position is probably read as a grouped number, fifteen, rather than raising an error. Such files, if any exist, would need regenerating. I'm not adding a fallback that tries the current culture, because it would make reads ambiguous again. The null and count behaviour of these helpers stays as it is. A missing PosX still goes down the same path, and shorter PosY or PosZ lists still index out of range as before. This change is only about the number format.

A test should set the thread culture to a comma-decimal one such as de-DE and write a stage containing fractional and negative positions. It should then check that the XML text contains dots, and read the file back through the LadderMapReset helpers to confirm the exact values. It should also parse a dot-formatted fixture under both de-DE and en-US and get identical results, covering both the single-value and array readers.